The train cart picks up vertical speed whenever it sits anywhere other than y = 0. It should travel only along its own right direction and keep its height. A patrolling enemy should also stay put while the game is paused (time scale zero). The enemy tests should catch both problems.

In CartScript.Run the velocity is built as a vector made from the cart's own y and z position, plus or minus transform.right times speed times Time.deltaTime. That leaks position into velocity. The existing cart test places the car at Vector2.zero, and the y term is zero there, so the bug never shows. I'm moving the car to (0, 2) and asserting after the 50-frame run that its y is still 2 to three places. The existing checks on CheckSpeed (250, then 500 to 506) and on x moving past 0.5 should still hold. On the script side, Run should use only the ±transform.right term. Update's deadZone handling also gains a !stop guard, so a stopped cart isn't driven again.

For the enemy patrol test, the min and max range checks prove that it oscillates. Nothing yet proves that it respects a pause. After those checks I set Time.timeScale to 0, record x, run 5 frames and assert that x hasn't changed. If the enemy's movement isn't scaled by delta time, this probably fails, so the movement code still needs a look. The test also depends on timeScale being reset between tests.